The table header definitions under DbUpgradeUtils.dbCheck713, such as the one for PICTURE, are cluttered with explicit (Int16) casts on every small integer literal: column ids, type codes, index ids, column counts and the index key column arrays. Some fields in the same initializers, like siPrimary and siUnique, already take plain literals, so the style is inconsistent and the definitions are hard to read and compare across tables. I want these definitions to read as plain numbers, consistently across all the table files, while describing exactly the same columns, indexes and table metadata as they do today.

Right now the PICTURE constructor builds four stHdrOO4Ocol entries, one stHdrOO4Oindex and an stHdrOO4Otbl, and every siColId, siType, siIdxId, siNumCol and siNumIdx value is written as an (Int16) cast of a literal, as are the elements of the siColIdxId array. The cast adds nothing. These are compile-time integer constants, and C# implicitly converts a constant int expression to short when the value fits, which is why siPrimary = 1, siUnique = 1, siFldsInKey = 1 and siPrimaryIdx = 0 already compile without one. The casts are just noise that makes the positional data harder to scan.

The cleanup is to drop the casts and keep every value unchanged. I don't want to go further and change field types or add helper constructors; that would touch the struct definitions and every caller for no gain in correctness. Array initializers like new Int16[]{1} get the same constant conversion, so those elements can lose their casts too. The edge case to keep in mind is range: implicit conversion only works for constants within the short range, and the values here are small ids and type codes (the largest siType is 113), so nothing comes close. If a value ever fell outside that range the compiler would reject it, just as it already rejects an explicit cast of an out-of-range constant, so dropping the cast loses no overflow check.

The same pattern appears in the other table definition files in this namespace, including PHYSTYPE, PGROUP, PINVIADJ and PHARMACY, and probably more, so I'll apply it uniformly to keep the files consistent. The lBegPos, lEndPos, lMaxLen, lRecSize and lBufSize values and the comments about record size stay exactly as they are; only the casts go.

Because the behaviour should be identical, the thing to verify is equality of the built metadata. A test should construct each table definition and check the field values: column ids run 1 through the column count, siNumCol matches pColumn's count, siNumIdx matches pIndex's count, siPrimaryIdx indexes a valid entry, and siColIdxId contents and type codes are unchanged. A clean build is the main guard here, since any out-of-range literal would fail compilation.